After a push or clone to the website, opening settings (F12) and saving, or pressing Ctrl+S or F11, can store the website connection string as the application's own connection in app.cnf. The settings form and the saved config should always show and persist the application's configured connection string, whatever database work just ran.

Right now the settings form fills txbAppConnectionString from DataProvider.CONECTION_STRING and writes the edited value straight back into it. SaveConfig also writes STR_CONNECTION from DataProvider.CONECTION_STRING. That field is the live connection the data layer uses. A push or clone to the website (WriteStories and related code) probably repoints it temporarily, so whatever happens to be live at that moment gets displayed and persisted. I would rather not make every caller restore the field carefully. Instead, ConfigSystem._APP_HOST becomes the single holder of the configured app connection. It starts from DataProvider.CONECTION_STRING, and SaveConfig serializes it.

The form then reads and writes only _APP_HOST, the same way it already handles _WRITE_HOST. Whether LoadConfig pushes _APP_HOST back into DataProvider, and where the live connection is set, still needs a look. The settings test should set _APP_HOST, call WriteStories.GetAll() just before SaveConfig, and check that app.cnf's STR_CONNECTION still equals the configured value. After LoadConfig, _WRITE_HOST should equal LocalDatabase.WriteHost.